When a junction's data is built for a custom junction, the record starts with the common junction data and the numbered sections, not with the type's own fields that the custom database record holds. Loading a custom junction into a form, or comparing against it, then misreads the data. Custom-only output should contain just the type's fields.

At the moment BuildData always writes the common data first: JctType, mvarNumber and so on, then the numbered sections ending with -999, then the internal type's data. CustomJctDataOnly is only passed through to the type's builder. A custom junction's stored record, though, holds only the type's own fields, and that is the form CCustomJct.SetUpCustomData works with. So the custom-only output does not match the layout the custom data uses. The pressure junction form now takes its snapshot by calling JPresKnown.BuildJctTypeData(True) directly, and that only works because the type data stand on their own.

The simplest fix is to return early: when CustomJctDataOnly is set, hand back mvarInternalType.BuildJctTypeData(True) and skip the common and section data. I'll put the return after the On Error line so the error handling is the same. Trimming the common fields out of the full string afterwards would be fragile because of notes and commas. The type's builder keeps its own leading comma, and that probably matches the custom record, but I still need to check it. A test should confirm that BuildData(True) equals the type's BuildJctTypeData(True), and that the full build is unchanged.